The energy test taps the daily-reward chest at a hard-coded pixel position, (640, 360), which silently assumes a particular screen size. The test files also each carry their own copies of camera setup and tap helpers. The taps should be given as world positions, with the helpers shared across the tests.

Right now the energy test builds a screen point of (640, 360) by hand. It sends a Began touch, runs a frame, sends an Ended touch and runs another frame. That point is probably the centre of the host screen, which lines up with the world origin under a main camera at (0, 0, -10). If the screen size ever changes, though, the tap misses the chest and the failure will show up as a puzzling gold or potion mismatch. Dialog, Settings and Battle tests already tap through Camera.main.WorldToScreenPoint with that same Began/Frame/Ended/Frame sequence, each in its own copy.

I'll use one shared static Scene helper, brought in with using static. The energy test then calls Tap(Vector3.zero), and the other files drop their duplicates. That change has consequences to check. Tap now needs Camera.main, so I have to confirm this test's scene really creates a tagged main camera; otherwise it fails with a null camera instead of a bad tap. BattleTests keeps its own Tap(float, float), so inside it I must call Scene.Tap explicitly, since a plain Tap there binds to its own Tap(float, float). The existing assertions pin the result: gold at 100, Potion.count at 3, DailyReward.level at 1.